The static `DownCast` on `PrsMgr_PresentableObject` returns a wrapper object even when the native cast fails. Callers therefore can't write the ordinary `result == null` check and have to inspect the handle instead. A failed downcast should return null, the same as in the other wrapped classes being fixed.

Right now `DownCast` passes whatever pointer `PrsMgr_PresentableObject_DownCast` returns straight into the `PrsMgr_PresentableObject(IntPtr, true)` constructor. If the native cast fails, that pointer is zero, but we still build an owning wrapper around it. A comment in the method even tells callers to check the handle rather than compare with null. That is surprising C# behaviour, and a failed cast looks like success to anyone who tests for null.

I'll put the native result in a local `IntPtr` and construct the wrapper only when it is non-zero; otherwise the method returns null. This matches the `Law_S`, `Geom2d_Ellipse`, `StepGeom_Circle` and other `DownCast` methods that get the same treatment. I'll keep the pending-exception check after the call so native errors still throw. The stale comment becomes a short note that a failed cast gives null. A test should downcast an unrelated transient and assert null, and downcast a real presentable object and assert a usable non-null wrapper.